The calibration wizard misbehaves in several ways. If the instrument is unplugged (still listed, but its calls fail) and the user presses Next on the start page, the wizard leaves the start page even though maintenance mode was never entered. Only the user's message box should appear, and the start page should stay. On the current setup page, repeatedly lowering the load from 300 in the largest step should stop at no load instead of wrapping to a huge value. Busy states should disable the wizard's buttons, not the whole window. Tests should cover all of this.

The start page's Commit handler is async. It awaits QMController.Initialize and the call that enters maintenance mode, then sets the port text. The wizard control reads the commit event's Cancel flag when the handler first returns, which happens at the first await. So the page advances before the device calls finish. When the instrument has gone away, the handler reports the failure, but the wizard has already moved to the cable test page. The fix is to set e.Cancel = true before the first await and move on explicitly once maintenance mode is entered. I rule out a synchronous wait on the device calls, because it would block the UI thread that the simulated device and the message box both depend on.

Moving on from inside the handler means calling wizardControl1.NextPage(). That call commits the current page again, which would re-run the handler in a loop. I unhook wizardPageStart_Commit around the NextPage call and hook it back afterwards, so later visits to the start page still commit normally. The failure path returns before reaching that code, so the page stays where it is.

The helper GetSelfAndChildrenRecursive has its type test in the wrong place. It only recurses into children that are already of type T, and it always adds the parent. Called for buttons on the wizard, it probably returns the form itself, so SetAllButtonsEnabled disables the whole window. The existing walk test waits on wizard.Enabled because of that. The corrected helper recurses into every child and adds the parent only when it matches T. The test then waits on the next button's Enabled state, and the comment changes to match.

Two smaller problems sit nearby. First, rawCurrentDraw is a ushort, so subtracting past zero wraps around. Each ampDown handler needs to clamp at zero; I only know for certain about ampDown1, and the other step sizes need the same look. Second, the useDefault handler relies on the flag being read before the first yield. That only holds for the first Calibrate call, yet the follow-up mA0 call also needs it. Copying the field into a local at the top of CalibrateVoltageButton_Click keeps both calls consistent, and I reword the comment to say so.

For the tests, the existing walk gets a check on the current setup page. I switch on the Results window's verbose mode, find LstResults, click ampDown3 four times, and collect the first argument of each SetRawLoad line. Starting from 300, the loads must be 200, 100, 0, 0. The repeated 0 is the edge case: the clamp still sends a call but never underflows. Verbose mode is switched off again before continuing. This needs a handle on the MainWindows instance, so the using statement gets a variable.

A new test covers the unplug case. It writes one uncalibrated instrument to the simulator file, waits for NeedsCalibration, and opens the wizard. It then empties the file and waits a little over a second so the simulator notices. A WinForms timer answers any MessageBoxForm by clicking its first button and counts the answers. After Next, the test waits until exactly one box has been answered and Next is enabled again, then asserts the visible page is still the start page. The finally block disposes the timer and restores the synchronization context, the QMs, the firmware setting, the environment variable, and the simulator file.